When the microDERM is not installed or the selected patient is no longer the current one, the settings check only logs the problem, and the click handling carries on regardless. It should stop there instead. Separately, the form stays subscribed to display-change notifications after it is disposed, so it can be kept alive and still try to re-snap.

Right now `SettingsConfig.Verify` returns void. Its early return on a missing microDERM or a stale or null `currentPatient` only leaves `Verify` itself. The caller in this form then goes on to the date-of-birth check and everything after it. I'll make `Verify` return false in that case and true otherwise, and return early at both call sites: this form and the other caller inside its try block. I'd rather not throw, because the other caller wraps the call in a catch, and an exception there would be treated as an error rather than a normal stop. For non-microderm systems, `Verify` should still return true. A test should pin `Verify("microderm", null)` to false.

The display handler is subscribed as a lambda on the static `SystemEvents.DisplaySettingsChanged`, so it can't be detached. The static event keeps a reference to the form, so `SnapToEdge` can still run after disposal. I'll turn `OnDisplaySettingsChanged` into a method with the (object sender, EventArgs e) signature and subscribe the method group. Then `Dispose` can unsubscribe it. I'll put the unsubscribe before the `disposing` check so it runs on either path.